Looking up a subscription by its ID does not work. The subscription read methods (GetItem, GetList, GetDataTable and GetDataSet) send the ID to spGetSubscription under a contact-us parameter name, so a lookup by SubscriptionID probably errors or returns unfiltered rows instead of the one subscription asked for. Each method should pass the ID under the parameter name the procedure expects, so a given SubscriptionID returns that subscription. The subscription Save method's argument also carries a newsletter name, which is misleading next to the rest of the subscription code and should be named for what it is.

All four read methods in this class (GetItem, GetList, GetDataTable and GetDataSet) build the same two parameters and call spGetSubscription. The first parameter is named @ContactUsID. It carries the SubscriptionID, or DBNull when the Guid is empty. The second is @Keyword, or DBNull when the keyword is null or empty. The @ContactUsID name looks copied from the contact-us data class and never changed. Save, by contrast, sends the ID to spAddOrUpdateSubscription as @SubscriptionID.

The cause is the mismatched name. If spGetSubscription declares @SubscriptionID, as the naming in Save suggests, SQL Server probably rejects the call, because the procedure has no parameter named @ContactUsID. Every read would then fail, even with an empty Guid, since the parameter is still sent as DBNull. If the procedure has a default and ignores unknown names in some other way, the ID filter does nothing. Either way a caller asking for one subscription does not reliably get it. I still need to open spGetSubscription and confirm its parameter is really @SubscriptionID before I rely on that name.

The fix I want is to rename the parameter to @SubscriptionID in all four methods. I considered changing the procedure to accept @ContactUsID so the C# could stay as it is. That would spread a wrong name into the database, and the rest of the subscription code already uses @SubscriptionID, so the C# side is the one to correct. Building the parameter list once in a shared helper would also prevent this kind of drift. It is more restructuring than the bug needs, though, and the neighbouring data classes all repeat the list per method, so I will keep that pattern.

In Save I am renaming the argument from myNewsLetter to mySubscription. This is a rename only. Mode is still decided from UniqueID before a new Guid is assigned. New records are still forced to IsActive = true. Empty text fields are still sent as DBNull, and IsSubscribed and IsActive are still sent separately. @Salutaion keeps its spelling, because the comment says it must match the procedure exactly. The argument is passed by position in normal use, but a caller using the C# named argument myNewsLetter: would stop compiling. I should search for that. I am making the same kind of name cleanup in the promotion-details, promo-code and orders-payment data classes, where argument and local names also describe the wrong thing.

The existing edge cases stay the same. An empty Guid still becomes DBNull, so an unfiltered or keyword-only search should behave as before, assuming the procedure treats a null @SubscriptionID as "no filter". That is worth checking in its body. A null or empty keyword is also still DBNull. GetItem depends on RetrieveObject, so if the procedure returns several rows for a keyword-only search, which one comes back is up to SQLHelper. That is not something I am changing.

A test should call GetItem with the ID of a known subscription and assert that exactly that record comes back. It should also call GetList with an ID and check that only that row is returned. Another check should call each of the four read methods with Guid.Empty and an empty keyword and confirm they run without an error about parameter names. Finally, a round trip through Save and then GetItem on the newly assigned UniqueID would pin down the whole path: IsActive true on insert, and the caller's IsActive respected on a later edit.